When an area has no titles, selecting the default title throws a null reference exception, because the first entry of an empty list is null and its TitleEnum is read anyway. An empty area should leave the title unselected and fetch nothing, rather than crash.

SetDefaultTitle writes _selectedTitle directly from _selectedTitleList.FirstOrDefault().TitleEnum, then calls GetLookupList and raises the SelectedTitle change by hand. The doc comment admits that FirstOrDefault returns null when the area has no titles, and the code then reads TitleEnum on that null. So an empty title list ends in a NullReferenceException. I plan to take the first item into a local TitleViewModel and return early when it is null, so nothing is assigned, fetched or raised. The comment changes to match.

Another option is to set _selectedTitle to some default enum value and still call GetLookupList. But that would fetch lookups for a title the area does not offer, so doing nothing is cleaner. The previous _selectedTitle value stays as it was, which may be stale. I should still check whether callers clear it first. A test should build the view model with an area that has no titles and assert that no exception is thrown, no lookup fetch happens and no SelectedTitle change is raised. It should also confirm that a non-empty list still selects the first title's TitleEnum.